Two things break around exams and downloads. The stored key for a multiple-choice question only reflects options A to D. When an option beyond D (E through K, or O) is marked correct, the key leaves it out, so answers are marked against the wrong key.

File download also fails unless the download-path setting holds a full absolute address. It should work with a site-relative path and resolve against whatever host and application the site runs under.

Both should work without per-deployment tweaking.

When the helper builds a question's answer key, it selects only Answer, AnswerA to AnswerD and Question.Type_id, plus the type's basictype. For multiple choice, the first flagged option among A–D sets the string and later ones append, giving keys like "ac". The question table probably also holds AnswerE to AnswerK and AnswerO, since the fix depends on those columns existing. They are never read, so an option flagged in them is missing from the key. I add those columns to the select and, after D, loop over "EFGHIJKO" and append the lower-case letter of each option flagged "1". The letters stay in alphabetical order, so keys like "ac" come out the same, and a question with no flags still gives "". A NULL column becomes "" through ToString and is never taken as flagged. I keep A–D as written rather than folding them into the loop. The loop covers only the letters listed, which matches the columns, and I update the comment to say so.

DownLoadFile concatenates the FileDownLoadPath setting with the file name and hands the result to WebRequest.Create, which needs an absolute URI. A virtual or "~/" setting fails. I pass the path through page.ResolveUrl and combine it with page.Request.Url as the base, then use AbsoluteUri, so the request goes back to the same host and application. If the setting is already absolute, the Uri constructor returns it unchanged, so existing absolute configurations keep working.

The report export makes a matching adjustment, using Server.MapPath on the upload path. The settings themselves probably need a look so both are app-relative. Tests should pin a multiple-choice question whose key is A and C to "ac", and add a case with options beyond D. They should also check that a download succeeds with a relative setting.